The PSV case code no longer lines up with the control library. The library's page controls were renamed: the error page, scenario editor, orifice size settings page and valve name dialog all have new type names. The model's automatic-calculation entry point also now expects its arguments spelled out. As a result, the case class that builds pages and refreshes tanks and PRD systems after a recall does not compile. It should resolve and create the renamed controls and run the automatic calculations the same way as before, so that pages open and recalled models calculate.

Right now the page factory in this class picks a control for each PSVctrlIDs value. It resolves the scenario editor, the orifice size settings page and the valve name dialog from myContainer by type. Where RecordExists(key) fails, it builds an ErrorControl with the "page no display" title and the no-database-entry message. The library now names those types ErrorMessageControl, PSVScenarioControlView, OrificeSizeSettingsView and ValveNameView. The form host, the browser and the valve name window already test against the new names, so this factory has to produce them. If it doesn't, the host's "is ErrorMessageControl" check never matches an error page, and the scenario cast comes back null.

The renames are mechanical. I'm changing the type in each Resolve call and each error-page construction. The branching on RecordExists, the title and the message all stay as they are. I'm not adding aliases or wrapper types to keep the old names alive. The consumers have already moved, and keeping two names for one control would only invite mismatched "is" checks. The error branch appears for the scenario, storage tank and valve name cases and in one earlier case, and all four need the new type. If one is missed, that page slips past the host's early return.

The second part concerns AutoRunCalculations. It is called once on a new tank during tank handling. After recall it is called for each PRD system, following the RecallFixUpSplitScenarioModels and RecallFixUpSpareScenarioModels calls, and for each storage tank, after UpdateFluidPath. Each of these now passes null and true. I still need to read the method's new signature to confirm what the flag means. Probably it marks a run triggered by recall or model setup rather than by the user, and the null is an optional argument left unused. All three call sites are the same kind of automatic refresh, so they get the same arguments.

I'm keeping the ordering that the existing comments insist on. The PRD calculation stays after both recall fix-ups, so the scenario definition doesn't link to the old PPR. The tank fluid path is refreshed before the tank calculates. Other callers of AutoRunCalculations elsewhere in the project probably need the same update, which I still have to check.

A test should open each affected page both with and without a database record. With a record, it should get the renamed view type. Without one, it should get an ErrorMessageControl carrying the expected title and message. It should also recall a case holding PRD systems and storage tanks and check that each one calculates once, after its fix-ups and fluid-path refresh.